When a consumer with an analysis transformer is saved and loaded again, the grouping and pivoting fields come back, but the sort order does not. Groups sorted by an aggregated value or by the grouping key then appear in a different order after reloading. Saved layouts should restore the sorting fields as well, so reloaded data shows the same sort order the user set up.

The transformer's restore step currently rebuilds pivotingFields and groupingFields against the owner when they are present, but nothing does the same for sortingFields. The sorting list is probably loaded in a detached form, or held as references that never get tied back to the loaded consumer's DataFields. So after loading, Sorting either does not point at the consumer's live fields or has no effect, and the row order differs from the saved one. The fix follows the existing pattern: when sortingFields is not null, call Restore(owner) on it, just as for the other two lists. That keeps the three field lists consistent and avoids a special path just for sorting. The null check matters because older saves, or transformers with no sorting, may not carry a sorting list at all.

The test should pin down two things. First, the loaded transformer's Sorting[0] must be the same instance as the loaded consumer's DataFields entry, not an equal copy. Second, the rows after loading must match the order from before saving. I want to cover two sort keys, descending: the summed Amount (a non-grouping, aggregated field) and the grouping key Name. Each gives a distinct expected order, so a lost sort would show up in either case.